When BACnet online data files are checked on a target's Boot folder, a leftover BACnet_LastRestoreTime file is not detected, because the check looks for the wrong extension. The warning and cleanup should also cover that file, and the test should exercise it.

The detection code checks three files: BACnetOnline_ plus the item id in hex with wbpExtStr, the same name with wbpExtStrT, and BACnet_LastRestoreTime. The restore-time file is probed with a hard-coded ".wbp" name, while the comment there says the message and the deletion use bootprjStr as the extension. So a real restore-time file on the target never sets fileR. If it is the only leftover, no warning appears and it is never deleted. I am building the name from ExtensionCtrl.bootprjStr instead of changing the deletion side, because the message and deletion already agree on that extension. This also drops the literal and removes the stale comment.

The test for the server settings page writes dummy files into the Boot folder under Target(tree, "127.0.0.1.120.1"). It currently covers only the online files and a BACnetOnline_1 file. I am adding "BACnet_LastRestoreTime" plus bootprjStr to that list. The test's later assertions probably need a look, so that they pin down the restore-time file being reported and removed along with the others.